The prompt_len and resp_len tables, which hold the status request and expected answer lengths, wrap every integer literal in a redundant (int) cast. That noise makes the numbers hard to read and check. The tables should list the plain values and behave exactly as before.

prompt_len and resp_len are int arrays of 15 entries. Each literal is already an int, so the (int) prefix on every element does nothing except crowd the table and hide the actual numbers. The same kind of redundant cast is being cleaned up across the project at the same time. Examples are the length computed from local_tlv_buffer bytes, the test_tag assignments, the UInt16 and UInt32 assembly from rx_tlv data, and the byte and double casts in the frame builder. So I want this file to match, and I don't want to restructure anything.

I only drop the casts. I keep every value, its order and the 15-element size declared on each array. Nothing else in these tables changes. If I switched to a different element type or to const tables, I would have to touch the code that indexes them, and the goal here is readability, not redesign. Since the literals are unchanged ints, the compiled values are identical. A check only needs to confirm that each table still has 15 entries in the same order, and that status request and response length handling behaves as before.